The play-scene and menu-scene builders each keep their own private copy of the same helper that makes a blank, named 1×1 sprite for art the scenes do not rebuild. The copies can drift apart. There should be one shared helper that both builders use.

Today ScenesPlay has a private Frame(name) that creates a 1×1 Texture2D, wraps it with Sprite.Create at a zero pivot and sets the sprite's name. It fills GameOverScript.red and blue and the select screen's hasReady. ScenesMenu has a private Blank with the same body. I want the helper to live once in SceneKit, next to the other shared builders, as a public Blank with a short doc comment. Then both private copies go. Keeping Frame and having it forward to the shared helper would still leave two names for one thing, so I rename the three ScenesPlay call sites to Blank as well.

The unqualified Blank call should probably resolve the same way Node, Label and Btn already do. I still need to confirm that ScenesPlay and ScenesMenu both reach SceneKit unqualified and that nothing else calls Frame. Behaviour stays the same. A test should check that red, blue and hasReady each get a non-null sprite whose name matches the string passed in.